The match3 combo-spin test currently drops a guest straight into the match3 scene at room 4. Players never arrive there that way: they reach match3 from the video slot, when the spin up to level 2 shows the newly unlocked machines and the match3 icon takes them through the lobby into it. The test should follow that real route so it covers what players actually do.

Today Match3SpinIsAnsweredAsAComboWithTheBetTaken calls Enter with room 4 and SCENE_IN_GAME_MATCH3, waits for the seat, spins for 25 at 100 and checks three things: the result has 15 source symbols, the balance equals StandInServer.StartingMoney minus 2500, and every win location carries that line's win symbol. The shortcut skips the unlock flow. I want the test to start in the video slot (room 1, SCENE_IN_GAME) with the account's Exp set to 750, which I expect is just short of level 2. I then press the spin button in panel_slot_menu and click the match3 entry under GridUnlockSlot. That icon goes out to the lobby (change slot), the lobby joins match3, and I wait for SCENE_IN_GAME_MATCH3 and the seat before doing the combo spin.

The first spin costs money, and it may also pay out, so the starting-money constant no longer holds. I record acc.Money once seated in match3 and assert the drop of 2500 from that value. The Enter predicate should also wait for SpinShown so the click does not land before the menu is ready. The timeouts are long because the level-up animation and the scene changes take time. The other assertions stay as they are. I still need to confirm that 750 Exp really crosses to level 2 on a single spin, and that match3 is the first icon the grid shows.